Two spots in the branch and pipe sizing code copy a value into a throwaway local and then use only that copy. In one, the branch type ID goes into a temporary before the switch. In the other, the pipe goes into a second variable, and the solenoid pipe size goes through an extra variable before it is assigned. This makes the logic harder to read. The code should be simplified with no change in behaviour.

In the branch selection, `num3` is assigned `branchTypeID` and is then used only as the switch subject, so I can switch on `branchTypeID` directly. In the solenoid handling, `tpipe2` is just another reference to `tpipe`. It is used in three places: to compare against each indoor unit's `parentObject`, to cast `parentObject` to `TSolenoid`, and to set `pipeSizeID`. Because it is the same object, using `tpipe` everywhere gives the same result. The local `num` holds the conditional size (52 or 5 when the SVK's `lessThanKW` equals 16, otherwise 50 or 2, depending on `EU`). I can assign that expression straight to `pipeSizeID`.

I am not changing anything else. The case branches, the `getBranch` calls and the nested loop over `DrawingObjects` stay as they are. The one thing to check is that `tpipe` is not reassigned inside the loop, because then the alias would behave differently. Nothing between the alias and its uses writes to it, so I don't expect a problem. A regression test should check that a pipe under a solenoid still gets the same size IDs for each `lessThanKW` and `EU` combination, and that each branch type still resolves to the same branch model.